The plugin base exposes EventAggregator as an untyped dynamic property. Nothing fills it in by default. That leaves screens to wire it up by hand, and publish/subscribe calls go unchecked by the compiler. Plugins should instead get the program's single shared event aggregator, strongly typed and ready to use.

Right now the class in WELVAVEX.ClientPlugin declares EventAggregator as dynamic with no initializer. Until someone assigns it, it is null. Every call through it is bound at runtime, so a typo in GetEvent or a wrong payload type only shows up when the screen runs. Screens and data centers need to talk over one aggregator. So I want the property typed as Prism's IEventAggregator and defaulted to EventAggregatorHelper.EventAggregator from WELVAVEX.Client.Commom, which is meant to be the program-wide instance. Keeping the setter public still lets a test or special host swap in its own instance.

This needs the PubSubEvents and Commom usings here. Files that consume the plugin types, such as the grid view plugin and the Rzrq code, probably need a using for WELVAVEX.ClientPlugin. Any code that relied on dynamic dispatch off this property still needs a look, because it now has to compile against the interface. A test should check that a fresh plugin instance's EventAggregator is the same object as EventAggregatorHelper.EventAggregator. It should also check that an event published through one plugin reaches a subscriber registered through another.